The chart code refers to the X-axis interval values under several different names. Depending on the file, the same value is called Hourly, Hour or TPCI_HOURS, and the same happens for days, weeks and months. As a result the project does not build against a single interval type. I want every place that checks the chart interval to use one consistent set of names. The period counts, axis labels and series for hourly, daily, weekly and monthly charts, in both single and comparison mode, must come out exactly as they do today.

This file decides the chart interval in three places. The first is the block that computes intNumPeriods. For hourly it multiplies intHours by intTotalDays, for daily, weekly and monthly it takes the totals passed in, and a comment says Weekday uses intNumDayWeekInterval while any other interval leaves the count at -1. The second is the single-series path, which builds X-axis labels with FillXTableTexts for hourly or builds its own list for the other intervals. The third is the two-series comparison path, which does the same for serie1 and serie2. All three compare PieChartInterval against Hourly, Daily, Weekly and Monthly.

The problem is that the interval enumeration is now defined once, in the Configurations namespace, with the members Days, Hours, Weeks, Months, Weekday, Interval and Cont_Days. No member is called Hourly, Daily, Weekly or Monthly, so these comparisons stop compiling. Other files are being moved onto the same definition. One spelled the values as Day, Week, Hour and Month in its switch on LastChart.PieChartInterval. Another used TPCI_HOURS, TPCI_DAYS and TPCI_WEEKS. So the cause is naming drift across files, not a difference in behaviour.

The obvious fix is to rename each reference so that Hourly becomes Hours, Daily becomes Days, Weekly becomes Weeks and Monthly becomes Months. Those words also exist in the same namespace, but in ScheduleFrequency, which has NoRepeat, Once, Hourly, Daily, Weekly and Monthly. Pointing these comparisons at that enum, or adding alias members with the old names to the interval enum, would compile or nearly compile, but it would mix two unrelated concepts. Download scheduling frequency and chart axis detail should stay separate, so the chart code must use the chart enum's own names. Most comparisons qualify the type as Configurations.TypePieChartInterval and three use the bare TypePieChartInterval. I'll keep each as it is, since changing that is beside the point.

On edge cases, the Weekday branch and the final fallback need no rename here. Interval and Cont_Days still fall through to whatever the code does for "any other interval", and for the period count that means -1 as the comment says. Something I need to check rather than assume is how the last chart's interval is persisted. The new enum puts Days first. If the settings store the value as an integer and the old type had a different member order, a saved hourly chart could reload as daily. If it is stored by name, the old names would no longer parse. Either way, loading a previously saved chart deserves a look.

Beyond this file, the switch that extends LastChart end dates and the TPCI_* comparisons elsewhere are already being moved to the new names. The remaining files still need a pass. Searching the solution for each old spelling (Hourly, Hour, TPCI_ and the rest, used against PieChartInterval) should find them all, while taking care not to touch ScheduleFrequency uses, which legitimately keep Hourly, Daily, Weekly and Monthly. GetSelectedInterval and any UI that maps combo-box items to intervals probably depend on member order too and should be checked.

A test should pin down the period count for each interval: Hours gives intHours times intTotalDays, while Days, Weeks and Months return their respective totals. It should also check that Interval or Cont_Days yields -1. Each of Hours, Days, Weeks and Months should take its own branch in both the single-series and comparison paths and produce the same number of X-axis labels as the period count. Finally, a round trip of a saved chart interval through the settings should give back the same member.